When saving a pregnancy (孕优) lab record, the statistics flag a urine routine of "未见异常" or "正常" as abnormal. Blank fields for 丙谷氨 (gbzam) or creatinine (jg) still write liver and kidney statistic rows. Normal results should count as normal, and empty lab values should be skipped, so the statistics stay accurate.

Right now the urine routine branch marks the record abnormal (bt = false, yc = true) whenever model.ncg is non-null. So "未见异常" or "正常" typed into the form gets counted as abnormal. For gbzam and jg, the check is only requst["gbzam"] != null and requst["jg"] != null. A form that posts the key with an empty string still enters the block, compares the model value, which is probably defaulted, against 0–40 or 44–133, and calls insetTjfxywData. That produces a spurious row.

I'll make ncg abnormal only when it is non-empty and is neither "未见异常" nor "正常", the same wording used for other fields. For the two request values I'll switch to string.IsNullOrEmpty. A test should save ncg = "未见异常" with jg = "" and assert that the ncg row has yc = 0 and that no sgn rows exist.